The fire button script is hard to read because almost every scale animation first copies its target into a one-off local variable (itemToMove, itemToMove2, and so on) that is used exactly once. The numbering of these locals does not match the icons they refer to, and the same name turns up for different icons in different places, which misleads anyone reading or editing the icon logic. Please tidy the icon and preloader scale animations so each call plainly names its target. Gameplay, animation timing and icon behaviour must stay exactly the same.

The script drives every icon and preloader animation through iTween.ScaleTo, and nearly every call is preceded by a line that copies the target into a fresh GameObject local. In Update, the out-of-ammo block shrinks Ikonki[pomniejszId]. The branch for a new selection shrinks Ikonki[0] and then, depending on Organizer.Wystrzal from 1 to 8, grows the matching icon, records its index in pomniejszId and in most branches sets Organizer.Strzal. In the OdliczanieReload coroutine the same pattern covers the current icon, every icon whose local x scale is above 0.01f, the prelObj preloader grown to 0.0015f and later shrunk to zero, and finally Ikonki[pomniejszId] grown back when Organizer.Ammo is above zero.

None of these locals does anything. Each is assigned once and passed straight to ScaleTo on the next line. Their names also work against the reader. itemToMove5 holds Ikonki[pomniejszId] in the out-of-ammo block, Ikonki[4] in the Wystrzal == 4 branch, Ikonki[5] in the Wystrzal == 5 branch, and Ikonki[pomniejszId] again at the end of the coroutine. These are sibling scopes, so it compiles, but it suggests a link between the blocks that does not exist. Meanwhile itemToMove2 is Ikonki[1] in Update but the loop element Ikonki[i] in the coroutine.

I could keep a local and give it a meaningful name, or fold the eight near-identical Wystrzal branches into one indexed call. Renaming still leaves a single-use variable per call and roughly doubles the line count. Folding the branches would be the bigger clean-up, but the branches are not uniform: the Wystrzal == 4 branch does not set Organizer.Strzal while the others do. Merging them would mean deciding how that flag should behave, and that is a gameplay question, not a readability one. So I'm doing only the narrow step: pass Ikonki[index] or prelObj directly as the first argument and leave each branch's structure, flags and pomniejszId assignments as they are. The hash arguments, times, ease types and the islocal flag stay character for character.

Evaluation order is the main thing to check. C# evaluates arguments left to right, so Ikonki[pomniejszId] is still read before the hash is built, at the same point as before. In the coroutine, pomniejszId is set to 0 before the final grow call, and the inlined Ikonki[pomniejszId] still reads that updated value, so icon 0 is the one restored. An out-of-range pomniejszId or a null array slot fails at the same moment it did before. prelObj is a field read at the call site either way. The loop keeps its localScale.x > 0.01f guard unchanged.

Nothing else should need to change. The locals were private to their blocks, so no other code could refer to them. The Value callback, the reload slider update in Update and the ladowanie, naldaowany and zmiana flags are untouched. It's still worth a quick search for other scripts that copy this pattern, though that is outside this task.

Because behaviour should be identical, a test is mostly a regression guard. It should pin down that selecting each Wystrzal value from 1 to 8 shrinks icon 0, grows only the matching icon and sets pomniejszId to that index, with Strzal set in the branches that already set it. After a reload, every visible icon and the preloader should end at zero scale, pomniejszId should be 0, and icon 0 should grow back only when Ammo is above zero. Failing that, comparing icon scales frame by frame in the editor before and after the change is enough.